The delegated receive-execution report (ST_DelegateReceiveExecuteRpt) looks wrong when one receipt line is settled by more than one consign-manufacture settlement voucher. A receipt line of quantity 5, settled 2 by one settlement and 1 by another, should appear once, showing quantity 5 and settled quantity 3, and the total row should read the same. Today the line probably appears once per settlement, or its quantity is counted more than once, so the report overstates received stock. Users rely on these totals to reconcile outsourced receipts.

The report joins receipt detail lines (st_rdrecord_b) to consign-manufacture settlement detail lines (mp_consignmanufacturesettlevoucher_b) through sourcevoucherdetailid and idsourcevouchertype. I expect the report query does this as a plain row-level join. With two settlement rows pointing at the same receipt line, that join yields two rows, so the receipt quantity is repeated and the total is inflated. The settled quantity might look right per row, but the line is split across rows.

The fix belongs in the report definition, which is a separate file I still need to look at. I would roll up the settlement side first, summing basequantity per source detail id and source voucher type, and join that aggregate to the receipt line. That keeps one row per receipt line. Grouping the whole result after the join looks tempting, but the receipt quantity would still need deduplicating, so pre-aggregating is cleaner. The source-type filter should stay inside the aggregate so that settlements pointing at other voucher types with the same id do not count. A receipt line with no settlement should still show, so the join stays outer.

The test inserts an inventory item, a receipt of voucher type D4BCB761… with one line of 5, and two settlement vouchers with lines of 2 and 1 pointing at that line. It then queries the report filtered to that inventory code. It checks that exactly one data row shows 5.00 and 3.00, and that the 合计 total row matches. The finally block reloads the page with only the type search, probably to reset the saved query state, as the other tests in this class do.